The boss fight tests give misleading results. The Golem test's failure message digs into the golem's body for its life, and that lookup can probably fail on its own and hide the real assertion. The HugeArmor test still passes if the hero dies in the same fight that destroys the armor. Both tests should report true outcomes.

In the Golem test, the message passed to Assert.False is built before the assertion runs. When the golem still exists, building it calls GetComponentInChildren<BodyEvilGolen>().Life. If that component is missing, the call probably throws a null reference error instead of a clean assertion failure, so the diagnostic can break the test it is meant to explain. I'll drop the lookup and keep only Program.Status(). The -1 fallback only helped when the golem was gone, which is the passing case anyway.

In the HugeArmor test, the loop drives the hero until the fight ends, and the check only asks that armor is gone. A run where the hero dies but the armor is still destroyed would pass. I'll assert on armor || hero.IsDead, so a dead hero fails the test even with the boss beaten. I'll keep eyes.Life in the message, since eyes is a held reference, and leave the later Life < 4 check as it is.